In the label template, the local variable that holds the suite number's vertical position is called noteHeight, even though it is a top coordinate and has nothing to do with notes. The name should say what the value actually is, so readers don't misread the layout math.

Where the template writes the suite number element, it computes MAX_WIDTH - (HEIGHT + 440) and passes that as the top argument to the HeaderLabelXmlObject format, just after MARGIN_WIDTH. The comment already says the suite number is pinned near the bottom at a fixed position, whatever the fields above used. So the value is an absolute top, not a height. The name noteHeight suggests a size, probably copied from a note block, and it invites someone to "fix" the arithmetic as if it were a height. Renaming it to suiteNumberTop makes the name match both its role and the comment.

This is a pure rename inside one block. Both uses change: the format argument and the later TOP = TOP + ... advance. The comment there says TOP is not read again, so that line has no effect on output. I'm leaving its behaviour alone on purpose so the rename stays behaviour-neutral. Rendered label XML should come out byte-identical, and a snapshot test of the generated label would confirm it.